Today the test suite only exercises individual masslets and rule pieces. Nothing drives MassWare as a real application would: loading a decision file, initializing, passing app parameters, starting, and receiving data back through the chain. These end-to-end paths need coverage. New tests for them will need the same fixtures the masslet tests already build, namely a red PNG camera frame, a shown window holding a picture box, and a timed wait for data to arrive. Those fixtures should be shared with the new tests, not copied into them.

In the masslet tests, `Take` is private, and `DisplayDrawsEachFrameAndHandsItsBytesOn` builds everything it needs inline. It paints an 8 x 8 bitmap red and saves it as PNG bytes. It creates a form with a manual start position at the screen's corner. It adds a 64 x 48 picture box, shows the form and pumps events so the box has a handle. The MassWare tests I'm adding need exactly this setup. They hand the Display masslet a window handle through `SetAppParameter`, send a frame over UDP, and wait for the bytes to come back on `AppDataReadyEvent`. Copying that setup would mean two places to keep in step.

So I'm splitting the inline code into internal static helpers on `MassletTests`. `Frame()` returns the PNG bytes. `Window(Form)` configures a form the caller already owns, shows it, and returns the box. I'm also raising `Take` to internal. `Window` takes the form instead of creating it so the caller's `using` block still disposes it. That matters for the MassWare tests, which wrap initialization and disposal in try/finally inside that block. I'm not making a shared base class or fixture, because static helpers are simpler and the new test class only needs these three things. Internal is enough since everything lives in the same test assembly.

The existing Display test should behave exactly as before: same box size, same frame bytes, same handle passed to `Display`. It should keep passing unchanged. The new chain tests then show that the helpers work across classes.